Opening the feedback form creates a new feedback result file every time, even when the account already has one left after the cleanup of files with Updated equal to 0. That existing file should be reused, with a new file made only when none remain, so stray empty feedback files stop building up.

Right now the code deletes this account's feedback files whose Updated is 0, then picks the first remaining file's id. The fallback is passed as the argument to DefaultIfEmpty, so _createFileAppService.CreateFile(FeedbackFormId, Account.Id) runs before DefaultIfEmpty does, on every call. When a file remains, its id is returned as intended, but an extra file has already been created and is never used. The comment says the created file is used only when none remain, which describes the result but hides that side effect.

I'll select the first remaining id with FirstOrDefault and call CreateFile only when that gives 0. This relies on a real file id never being 0, which is probably true for database-assigned ids, though I should check. DefaultIfEmpty has no lazy overload, so a ternary works, and it is the simplest to read. A test should open feedback twice for one account and check that the second open reuses a kept file and does not add a new one.